The installment edit-permission checks compare status against bare integers 1, 2 and 3, so a reader has to guess which status is which. Replace these magic numbers with named installment statuses so the rules read clearly, without changing which fields are editable.

Right now the participation-value check returns true (locked) when the focused installment's status is 2 or 3. Otherwise it locks only if _contractLine.ParticipationPercent is nonzero. NotEditFieldBaseValue reads InstallmentStatusId from the focused grid row and locks unless the status equals 1. The comment even has to explain "status ids 2 and 3" because the numbers say nothing on their own. I'll compare against InstallmentStatusEnum.Open, Closed and Canceled, cast to int, since the grid cell value is already unboxed as int. That keeps the comparison type and the logic identical.

The key thing to verify is that the enum values really are Open = 1, Closed = 2 and Canceled = 3. If they differ, behavior silently changes. Other places that still use raw status numbers probably deserve the same treatment. The comments mentioning ids can be updated to the names. A test should pin down that only Open allows base-value editing, and that Closed and Canceled always lock participation.